The winners list on the draw screen always uses a hard-coded Arial 26 font in black. It ignores the list text colour and font the operator sets under CHOUJIANG (comboBox_textColor, comboBox_textFont). Also, reloading settings with U after 准备就绪 can raise NeedRound above the rounds actually loaded, which upsets the last draw. The list should follow the configured look, and a reload should keep drawing only the loaded rounds.

Right now the code that builds the ListView for a round hard-codes the Arial 26 font and ForeColor black. The configured comboBox_textFont and comboBox_textColor already exist, and set_my_color already parses colour strings, but set_my_color only accepts a Label. I'll widen it to take a Control and call it on the list, and I'll build the font from comboBox_textFont with the same font converter. Separately, my_settings_initi reads NeedRound straight from the ini. When the operator presses U after 准备就绪, NeedRound can exceed MaxRoundSize even though only MaxRoundSize rounds were loaded. I'll clamp it in my_settings_initi once listView1 exists, and re-read settings inside the 准备就绪 path before LoadRound so a fresh start still picks up the ini. Clamping in the settings reader rather than in each caller covers every reload route.

The draw test should write a distinctive colour (200,10,20) and a bold 30pt 宋体 font into the ini before Ready. It then asserts the list's ForeColor, size and Bold. A finally block restores the defaults so later tests aren't affected, even if Ready throws. The test should also send a U KeyDown after the last round and before the final click. That pins down that the reload keeps the two loaded rounds and the draw still finishes normally.